The asset library's balance-sheet postings don't build consistently against the balance booking manager. Each caller checks the result of `BuchungBilanzManager.Berechnung` against a differently named success value: `Erfolgreich`, `EverythingFine`, `Success` or `OK`. These don't match the result values the manager actually exposes, so the library won't compile and the meaning of "calculation succeeded" is unclear. Every caller should use the manager's single no-problem result. Postings must still be saved only when the calculation succeeded and the posting is new or changed. Nothing else about how postings are written should change.

Every posting path follows the same pattern. It fills a booking (type, transition kind, fiscal year, additional text), calls `Berechnung` on a `BuchungBilanzManager` with a cut-off date, and compares the return value to a success member of `BerechnungResults`. If they match, it saves the booking, provided it is changed (elsewhere also when `Id == 0`). In this file there are five such sites. One uses `mgrBilanz` with `zr.Ende`. The others, inside the dependency loops, use `mgrBuchBilanz` with `afaMandant.AktuellesWirtschaftsjahr.Ende`. The sibling files use other spellings for the same success check.

The problem is naming drift rather than logic. The enum should have only one value that means "nothing went wrong", and the callers disagree about what it is called. Judging by the target the other callers are being moved to, that value is probably `None`: the calculation reports problems, and the absence of any problem means success. So in every place I compare against `BerechnungResults.None` and keep the rest of each branch exactly as it is. That means the `Changed` check, the undelete-before-save where it exists, and the `continue` for entries that are not written from a dependency.

I could instead add `Erfolgreich`, `Success`, `OK` and `EverythingFine` to the enum as aliases of the same numeric value. That would leave callers compiling untouched. I am not doing that. It keeps four names for one concept, and anyone reading a `switch` over the enum would trip over duplicate values. One name, used everywhere, is easier to maintain.

One nearby detail also needs tidying. In the first site this file qualifies `Rechnungswesen.BuchungUeberleitungsarten.EBilanz`, while the other files use `BuchungUeberleitungsarten` unqualified. I want the same short form here, but I still need to confirm that the file's using directives bring that type into scope without an ambiguity. The `Rechnungswesen.BuchungBilanzManager` qualifier on the comparison in that same block can stay as it is. Another file also switches its cancel path to the framework's `OperationCanceledException`. Callers that catch the old cancel exception still need a look, although that is outside this file.

The main edge case is whether `BerechnungResults` is a flags enum. If it is, a result carrying only a warning bit would now not equal `None`, and the booking would not be saved. That is the same strict-equality behaviour the old comparisons had, so it is not a change in semantics, but I should check the enum's declaration to be sure. A test should pin down three things: a calculation that returns the no-problem result on a new or changed booking saves it; one that returns any other result saves nothing; and an unchanged booking after a successful calculation causes no write.